After a UdpScanner is disposed, one of its UDP sockets can stay open and bound to the adapter's address. This happens when the interface list has been rebuilt by calling Init again. A receive that finishes on a socket closed during shutdown can also throw instead of ending quietly. Disposing the scanner should leave no socket open and raise no error, so a new scanner can start cleanly afterwards.

Today Init empties _interfaces with Clear() and never disposes the entries. Any sockets from an earlier Init are dropped from the list but stay open. Dispose probably walks only the current list, so those sockets outlive the scanner. The fix belongs in Init: dispose each old entry before clearing. Relying on Dispose alone would miss the entries that were replaced. On the first Init the list is empty, so this does nothing there.

Closing those sockets means their pending receives now complete on a closed socket. In OnDataReceived, only RegistredReceive sits inside the ObjectDisposedException guard; EndReceiveFrom runs outside it. If the socket closes after the re-arm but before EndReceiveFrom, that call throws on the callback thread. I'll move both calls into one try, keeping the re-arm first, and return on ObjectDisposedException. That means declaring size before the try. The process test should fail when a socket stays bound to 10.77.0.1 after Dispose and a short wait. Its failure message should also report the exit code, which tells that case apart from a scan that misses devices.